The end plate check treats every bolt row beside the beam web alike. The first row under a beam flange should get the stiffened effective length leff,nc = α m, with α read off EN 1993-1-8 Figure 6.11. Today the α lookup returns 0, so that row cannot be designed correctly and its resistance is misstated.

Alpha_Fig6_11.Calc takes m, m2 and e, but its body returns 0. A caller that multiplies it by m would get a zero non-circular effective length. The class already holds the digitised figure: the Alpha grid indexed [y, x], the LamX and LamY axes, and the YSon and XSon last indices. I compute λ1 = m/(m+e) along LamX and λ2 = m2/(m+e) along LamY. I clamp each to the table's range, find the cell and interpolate bilinearly.

The cell index comes from dividing by the first step, Lam[1] − Lam[0], so this assumes the axes are evenly spaced. I should confirm that against the data. Capping the index at Son − 1 keeps i + 1 inside the array when λ sits at the upper edge. Clamping means values beyond the curves are held at the edge rather than extrapolated. The end plate caller has to pass m2 = inner flange face − u, and use α m only for the first row under each flange. A test with λ1 ≈ 0.4728 and λ2 ≈ 0.4411 should pin α ≈ 6.10 and leff = 164.16 mm.